The tech-tree UI test currently buys only R01 and asserts that research points drop to zero. It never exercises buying a follow-on item. The test should buy R01 and then R02 through real clicks. It should confirm both purchases work and that the points end up exhausted after both.

Right now the test clicks the R01 item in the OTechTree and asserts two things: ResearchPoints is 0 and the Ranger entity is available. That only covers a single purchase. It also bakes in the assumption that the starting points exactly match R01's cost, so it never checks that a dependent item in the tree can be bought with the points left over. I want the test to go one step further. After R01 is bought and Ranger is available, it clicks R02, which follows R01 in the tree. Then it asserts that IsResearchUnlocked("R02") is true, and only after that asserts the points are zero.

This reuses the same MouseTests.ClickOn path rather than calling campaign methods directly, so the UI wiring for the second item gets pinned down as well. Moving the zero-points assertion to the end is what makes the test meaningful. It no longer requires the points to be gone after R01, and it checks that buying R02 spends them all. The scenario's starting points probably need to cover both costs, and that still needs a look in the setup.